The level-mode UI manager contains redundant casts. Click handlers for friend list items cast the object to a button and then to a specific component type only to reach onClick. The activity title is also cast to the type it already has. This cast noise hides intent and may break if component types change, so the code should read cleanly with the same behaviour.

In both list-item setups, style 0 registers the click handler with ((SUI_friend_ban_paiming)obj.asButton).onClick.Add. onClick is probably a member available on the object itself, so the double cast does nothing but add a possible failure point. If obj.asButton ever returns null, or the item is not that exact component type, registration breaks even though the handler does not need the specific type. I'll call obj.onClick.Add directly and keep the lambdas as they are: one plays AudioManager.ButtonClick first, and both then call InitSaveData_List_Friends_Save_1_CallBack with dic, select and context. In InitHuodong, m_huodong_button_main is probably already typed as SUI_huodong_button_main, so the "as" cast is a no-op and can go. That still needs a quick check against the generated component class.

The same kind of cleanup goes with the email list elsewhere, where go no longer needs a GameObject cast. Nothing should change functionally. A check should confirm that clicking a friend ranking item in either setup still fires the callback, and the audio too where it did before. It should also confirm that the activity title controller m_c1 still resolves.